The distortion calculator's code is hard to read because many local names are misleading or opaque. The grayscale image is called `preMat`, the border-end results have names like `borderXMinY` that don't say which side they belong to, and the sample lists and results are named `pts5`, `cx7` and so on after point numbers. In one interpolation loop the names `bx` and `by` are swapped against the coordinates they hold. The drawn output is called `debug`. I want names that say what each value means, so the geometry can be reviewed and maintained. Results must stay exactly the same.

In its present form, the code converts `source` to grayscale into a mat named `preMat` and hands it to `RefineOuterCorners`. "pre" suggests the preprocessed mat, but that is a different object (`preprocessMat`) used just above. Calling it `grayMat` removes the ambiguity. The mat that `DrawResultImage` returns is the caller's result image, not a debug artifact, so `debug` becomes `resultImage`.

The worst spot is the interpolation loop over `bpoints`. It reads `float by = bp.X, bx = bp.Y`, compares `by` against `queryCoord` and stores it into `belowX`/`aboveX`. The logic is correct, because the X coordinate really goes into the X slots, but anyone reading it would assume the axes are swapped. I want `bx = bp.X, by = bp.Y`, with every comparison and assignment rewritten to match. I have to check each occurrence carefully. The conditions `<= queryCoord && > belowX` and `>= queryCoord && < aboveX` must still test the X value, and the Y slots must still receive the Y value. This is the one spot where a rename can quietly change behaviour.

In `FindDividerAxes`, the four `FindBorderEndX/Y` results are named `borderXMinY`, `borderXMaxY`, `borderYMinX` and `borderYMaxX`. Those names mix up the axes. The first is the x where the left border ends, scanning with direction 1 from `edgeMinX` plus `xIntersectionBuffer`. The others are the right, top and bottom ends. So they become `leftBorderEndX`, `rightBorderEndX`, `topBorderEndY` and `bottomBorderEndY`. The sample lists `pts5`, `pts3`, `pts7` and `pts9` carry tuple element names `ax/cy` or `cax/cy`. I'll rename the lists by side and use `along/across` for the elements, because each list stores (scan coordinate, measured perpendicular coordinate) before `LinearFitEval` is applied. Tuple element names don't affect the tuple's type, so `LinearFitEval` should accept the lists unchanged.

The results `cx7`, `cx9`, `cy5` and `cy3` become `topCenterX`, `bottomCenterX`, `leftCenterY` and `rightCenterY`. Their order stays the same, matching the doc comment: top x, bottom x, left y, right y. I'll also rename the method's named return tuple. `FindDividerAxes` is private, so any caller lives in this file. If a caller reads the elements by name rather than deconstructing positionally, it needs a look and probably an update.

I'm keeping this a pure rename rather than restructuring, for example by folding the four near-identical scan loops into one helper. The loops differ in scan bounds, in the 25% versus 20% extents, and in the median versus `MultipleClusterCenter` pick. Merging them would risk changing results, and I want this step to be verifiable by inspection. Comments stay as they are.

Two related places change alongside. `VerticalDisparityCalculator` uses the same `preMat`, the same `borderXMinY`/`borderXMaxY` pair and the same `debug` clone, so it gets the same renames; its `pts4`/`pts6` lists stay as they are. In the shared utilities, `FindBorderEndX` has a counter called `zeroCount` that actually counts nonzero pixels, and its own comment admits this. It becomes `nonZeroCount`, and `cMargin`/`lastXWithZero` become `gapLength`/`gapStartX`. `FindBorderEndY` gets the matching names, plus `W` becomes `width`. A test should check that results don't change. For fixed input images, the nine points, the divider axes, the interpolated values from the `bpoints` loop and the border-end indices should be identical before and after, with particular attention to the swapped-variable loop.